A local variable in the chart label style lookup is misspelled as `fistStyle`. A similar typo, `hasAxiScorllbar`, appears in the chart's measurement code. Please correct these spellings so the code reads clearly and stays searchable. Behavior must not change.

The style lookup picks `_bdrStyle` when the name is "Border" and `_style` for any other name, including null. It copies font, fill and the other properties into a new `_Style` held in a local named `fistStyle`. When a chart is attached, it returns that style combined with the chart's base style from `IStyleProvider.GetStyle(null)`. Otherwise it returns the local as is. The name is just a typo for "first". It misleads readers and breaks searches for "first". Since it is a method-local variable, renaming it to `firstStyle` in all three places is a pure rename. It touches no signatures and no callers.

I also rename the misspelled local `hasAxiScorllbar` to `hasAxisScrollbar` in the chart's measure-elements code. I leave logic alone. That includes the existing limit that only the primary axes are checked for scrollbars. No new test is needed. A successful build and the existing style and measurement tests passing unchanged are enough.